In SetInGameButtonsEnabled, the array and loop variable are named as if they held settings objects, but they hold objects tagged "AttackClick". The names should match what the code actually iterates, so readers don't misread which buttons get toggled. Behaviour must stay exactly the same.

SetInGameButtonsEnabled finds every GameObject tagged "AttackClick" and looks up a Collider on each. Where one exists, it sets the collider's enabled flag to the argument and leaves the object active. Tagged objects without a collider are skipped. The locals are called settingsObjects and settingsObject, which suggests a settings menu. Together with the "settings" wording, that misleads anyone tracing why attack clicks stop responding. I'm renaming them to attackClickObjects and attackClickObject after the tag they are filtered by. The same kind of cleanup is happening in the related classes, where gobject, go2, b and a become descriptive names.

This is a pure rename of method locals, so nothing outside the method depends on these names. The tag string, the null check on the collider and the enabled assignment stay the same. No new test is needed. Any existing check should still show that tagged colliders follow the argument while the objects remain active.